The forest enumeration dialog ("Add forest") and several other dialogs are built entirely in code at runtime through shared layout helpers. Because of this, none of them can be opened or adjusted in the Visual Studio forms designer, and every layout tweak means editing sizes and control lists by hand. The dialogs should become ordinary designer-editable forms. They must look and behave as they do today: the same title, labels, field widths, password masking, checkbox defaults and enable/disable rules. What OK produces from the entered domain controller, user and password must not change either.

Right now frmForestEnumeration inherits Form directly. It declares its controls as Protected fields: txtDCName, chkConnectas (checked by default), cboUserName, txtPassword with the system password char, and chkStoreApplet (checked by default). Its constructor hands them to LayoutDialog with the title "Add forest" and a 300×290 size. LayoutDialog returns the OK button, and the constructor wires cmdOK.Click, chkConnectas.CheckedChanged and cboUserName.SelectedIndexChanged with AddHandler. The Load handler fills the profile list and calls chkConnectas_CheckedChanged so the credential fields start out disabled. The constructor and the code-built control fields are why the designer cannot open the form, so the fix is to move the control declarations and layout into a designer partial class and keep only the behaviour in this file.

Once the controls live in the designer file as WithEvents fields, the natural wiring is Handles clauses on the existing handlers, so the AddHandler calls go away. The base class, the fields and the constructor all move out of this file. I keep no explicit constructor here. A designer-generated VB form probably gets a default constructor that calls InitializeComponent, but I need to confirm the partial class carries the designer attribute. frmPasswordConnect is the contrast: it keeps a parameterised constructor, so it calls InitializeComponent itself. frmConnectionManager, frmForestManager, SettingsCopierConfirmationDialog and clsMultiProgressDlg get the same treatment, with their lambdas turned into named handlers.

There are a few edge cases. LayoutDialog may have set AcceptButton, CancelButton or a DialogResult on the OK button, and I have to check what it did and reproduce it in the designer so Enter, Escape and close behaviour don't change. The old fields were Protected, so I should check whether any derived class reaches into them before the designer's default visibility replaces that. With Handles, chkConnectas_CheckedChanged may fire during InitializeComponent when Checked is set to True. If that happens before cboUserName, txtPassword or chkStoreApplet exist, it throws. Either the property order in the designer code has to be safe, or the initial state must be set only from Load. Once every caller of LayoutDialog and LayoutGrid is gone, those helpers can probably be removed, but that needs a search first.

A test should open the dialog and check the title, the current-user box checked and the three credential controls disabled. Unchecking it should enable them. Picking a stored profile should fill the password. OK should still build ConnectInfo from the trimmed DC name, using My.User.Name and an empty password when current-user logon is checked.